When a symbol is upgraded in place on the reels, the upgrade event fires while the generated item still holds its old properties. As a result, the upgrade presentation reflects the previous item rather than the new one. The effect should always show the upgraded item's data.

In the upgrade loop, the new foreground symbol is swapped in through `ReplaceForegroundSymbol`, and the generated item properties for that cell are fetched. Then either `FireUpgrateItem(eventKeys.onItemUpgraded)` runs, when an item exists, or the symbol fires `onBeUpgradedSymbolGenerated`. Only after that does `UpdateItemProperties(GetItemReference(thisId))` run. Listeners on the upgrade event therefore read stale data. The branch condition also checks `item` before it is refreshed, so it probably decides on the old item's state.

The fix is to move the null-guarded `UpdateItemProperties` call ahead of the branch, so both the `item != null` check and the fired event see the new item reference. Keeping the existing null guard means cells without generated properties still fall through to the symbol event. The reordering could change which branch is taken for a cell, so that path needs a look. A test should upgrade a symbol and assert that the handler for `onItemUpgraded` observes the new item's properties.